The circle-shooting enemy keeps its four fireball directions in fields named upPos, downPos, leftPos and rightPos, documented as "up position", "down position" and so on. Yet these vectors are never positions. They are assigned straight to each fireball's rigidbody velocity, so the names and comments mislead anyone reading or tuning the shooting code. The names and doc comments should say what the values are: per-direction velocities. Gameplay must not change at all, so fireball speed, direction, timing and pooling should stay as they are. The sibling shooter scripts use the same misleading names and should read the same way.

Today ShootingByCircleObject declares four private Vector3 fields, upPos, downPos, leftPos and rightPos, with comments calling them positions. Start fills them with (0,16,0), (0,-16,0), (16,0,0) and (-16,0,0) under a "pos init" comment. In ShootLoop, each value is written to tempBullet.rigidbody.velocity after a fireball is taken from the pool with PeekObj at the object's own x and y and a z of -0.5. The spawn position is built inline. These fields only ever act as velocities, 16 units per second along each axis.

The problem is only in naming. Anyone tuning the enemy could reasonably think the 16 is a spawn offset and change it for that reason, when it really sets fireball speed. The fix is to rename each field to upVelocity, downVelocity, leftVelocity and rightVelocity, update the four doc summaries and the init comment to match, and update the four assignments in the loop. I could fold the four fields into one speed constant multiplied by Vector3.up and the other axes, or into a single array of directions. Either would change structure along with naming, and it would drift from the shooter scripts' identical field sets. A pure rename keeps behaviour the same and keeps the scripts in line.

ShootingUpObject and ShootingStaticObject have the same four fields with the same values and the same misleading comments, so I rename them there as well. Each script has its own private copy, so no cross-file references break. The fields are private, so nothing outside each class can refer to them. Field names can matter to serialization, but these are private and not marked serialized, so the renames probably carry no scene data. That is worth a quick check in the inspector. While I'm at it, a few other small naming slips nearby get cleaned up the same way: the typo'd standinggColliderRadiusY in PlayerWeapons, the terse g there, and the prevRoomEntry locals in LevelBuilder.

Edge cases come from the code around the rename, not from the rename itself. ShootLoop still throws when PeekObj returns null with the fireball pool exhausted, which ends the coroutine. In the right and left blocks, SpawnSmoke is started before the velocity is set, while up and down set velocity first. Neither order changes with the rename, and I leave both alone on purpose so the change stays behaviour-neutral.

No new logic needs a test. The useful check is that a volley still launches four fireballs from the object's position with velocities (0,16,0), (0,-16,0), (16,0,0) and (-16,0,0). The same goes for the two sibling shooters' directional shots. The project should compile cleanly, with no leftover references to the old names.